The spreadsheet converter no longer builds where it records each sheet's used range: the table dimension's row bounds no longer fit the sheet-info constructor. Each worksheet's first and last row and column should still reach page layout unchanged, so that sheets are paginated correctly.

When a sheet has content, the worksheet converter builds a SpreadSheetInfo from m_xlsSheetParent.GetTableDimension(). It passes FirstRow, LastRow, FirstCol and LastCol straight through. When minRow is -1 and the sheet contains a graphic element, it adds an all-zero entry instead. The row bounds are probably now exposed in a type with no implicit conversion to int, likely an unsigned or wider row index. The column bounds still convert as before. One option is to widen SpreadSheetInfo's row parameters. That would spread into whatever reads the list, including FlowDocumentProcessor's spreadsheet layout.

I would rather cast FirstRow and LastRow to int at this single call site and leave the columns alone. Real row counts in a worksheet are far below int's range, so the cast should not truncate in practice. I still need to check for any other caller that builds SpreadSheetInfo from the table dimension. A test should convert a sheet whose data starts below the first row and assert that the recorded first and last rows and columns match the sheet's used range. It should also confirm that the graphic-only case still yields zeros.